Callers of CheckAchieveComplete and CheckGroupComplete in AchivementManager must always pass setValue, even when they only want to add to the counter. Zero already means "add, don't replace". Callers, including the new achievement-code enums and tests, should be able to leave setValue out and get that adding behaviour.

Both CheckAchieveComplete and CheckGroupComplete take (index, ValueType, setValue). Each copies ValueType into beforeValue, and CheckGroupComplete branches on setValue == 0. The doc comment says setValue replaces the count, and 0 is the "add" case in its example. So nearly every call site passes a literal 0, which is noise. The simplest fix is to make setValue an optional parameter defaulting to 0. The method bodies stay untouched, and any call that already passes 0 or a real value binds exactly as before. An overload would duplicate the signature for no gain.

CheckSumComplete is also named as an entry point. I should check whether it needs the same default to stay consistent. A test should pin down that calling with two arguments behaves identically to passing 0 explicitly. It should also confirm that a nonzero setValue still replaces the count.